Clearing the listeners of a status key, or of every key, also cuts the status store's own forwarding to its `OnChange`. Afterwards, value changes on those keys silently stop reaching store-level listeners. Clearing should remove only outside listeners, and store-level change notifications should keep working.

At present `RemoveAllOnChange(key)` makes sure the key exists, filling it with `default_value` if not, and then calls `values[key].RemoveAllOnChange()`. That wipes every listener on the value, including the callback that forwards to the store's `OnChange(key, v)`. `RemoveAllOnChanges` does the same wipe for each pair directly. I will re-attach one forwarding callback right after the wipe. I will also make `RemoveAllOnChanges` go through `RemoveAllOnChange(pair.Key)`, so both paths restore it the same way. Iterating `values` while doing this is fine: the key already exists, so only the value's event changes, not the dictionary.

The handler in another file currently adds a fresh callback on every set, so repeated sets stack listeners. It will keep one callback per key and clear keys through the store, so the store's forwarding survives there too. In `Dispose` I also drop `stable_executer` so a disposed store no longer holds it.

A test should check two things. After a key's listeners are cleared, a change still raises the store's `OnChange` exactly once. Repeated sets through the handler still fire once per change.